The cloud backup and restore calls treat any server reply as success. If the service answers with an error status, Backup carries on as if the data were saved, and Restore tries to read the error body as user data. Each call also leaves its HTTP client undisposed. Failed requests should go down the existing failure path, and clients should be released after each call.

Right now Backup and Restore each create a new HttpClient, set a 256000-byte response buffer and a five-minute timeout, and then await PostAsync or GetAsync inside a try with a catch (Exception). Only a thrown exception reaches that catch. A 4xx or 5xx response completes normally. So Backup returns as if it worked, and Restore passes whatever body came back to JsonConvert.DeserializeObject<SyncData>. The client is never disposed, and the same pattern appears in the other HTTP helpers being touched alongside this one.

I call EnsureSuccessStatusCode right after each request and before the body is read. An error status then throws inside the same try and is handled by the existing catch, so I don't add a second failure path the way an IsSuccessStatusCode branch would. A shared long-lived client would also work, but each method here configures its own timeout and buffer. A using declaration keeps each method self-contained and matches the rest of this sweep. Using declarations need C# 8 or later, so the project's language version still needs a look. A test should check that a non-success reply to Restore never gets deserialized as data, and that a non-success reply to Backup goes through the catch.